When a successful potential response comes back with no item list in its payload, the handler stops early. The fellow is never marked dirty, its reset data is never refreshed, and the completion event never fires. Listeners waiting on that event get no reply. An empty item list should still be handled like any other successful response.

The handler reads `data = response[1][1]`, and if that is null it returns at once. That return skips three things: setting `DataDirty`, calling `ResetData.ResetGotDataFlag()`, and dispatching `CoreEvent(550, result)`. The comment right there says the event should fire whatever the result, so the early return breaks that promise. A missing item list is a normal case for a successful call, not an error. I'll fold the null check into the loop condition, `data != null && i < data.Count`. That way only the item-creation loop is skipped, and everything after it still runs.

I'm also switching `mActor` to the `Actor` accessor for the dirty flag and reset calls. That probably matches how the fellow is reached elsewhere, but I should check that `Actor` resolves to the same object and is never null at that point. A test should send a successful response whose item entry is null. It should assert that event 550 is still dispatched with the result, that the actor is marked dirty, and that no items are created.